The login and session-setup code in this stress-test client is cluttered with leftovers that make it harder to read. Right after it is created, the post-data dictionary is created again. Several ids (the numeric user id from the session, and the computed login user id) are declared with a placeholder value that is immediately overwritten. The console read after a paper is submitted keeps its result in a variable nobody uses. I want these spots tidied so the intent is obvious at a glance and compiler warnings go away. Behaviour and every request sent must stay exactly the same.

The worker method that logs a student in builds an HttpHelper and a Dictionary<string, string> for post data. On the next statement it assigns a fresh empty dictionary to the same variable, with nothing in between, so the second allocation does nothing. A little further on, `userId` is declared as 0 and then set from `Convert.ToInt32(obj.getAttribute("userID"))` once the `_User.aspx` reply is parsed. The 0 is never read, so splitting the declaration from the assignment only suggests a fallback value that does not exist. The same pattern appears in the other login routine. There, `loginUserID` starts at 435 and is then rebuilt as itself plus the numeric suffix of the name minus one, and `userId` again starts at 0.

None of this is a bug. It is noise that makes a reader wonder whether the placeholder matters. The fix is to fold each declaration into its only assignment: `int userId = Convert.ToInt32(...)`, and `int loginUserID = 435 + Convert.ToInt32(strUserName.Substring(1)) - 1`. The arithmetic stays the same, so "s12" still gives 446, as the comment says. I also drop the duplicate `new Dictionary` line. After submission, the `Console.ReadLine()` that blocks the thread is only there for its blocking effect, so I call it without storing the returned string in `end`. I am deliberately not moving the magic 435 into a named constant or changing how the id is derived. This is a readability pass, not a redesign. Touching the id mapping would risk changing which account each worker logs in as.

On edge cases, every expression that could throw still runs in the same order. A name whose suffix is not numeric still throws at `Convert.ToInt32`, and a reply without `userID` still fails at the same conversion. Folding the declarations does not move either conversion ahead of the request that feeds it. The dictionary that receives "action" and "getLoginUserInfo" is still the one assigned earlier, so the posted fields are unchanged.

The sibling simulator files carry the same patterns. They should get the same treatment so the variants stay consistent: folded id declarations, the unused ReadLine result, the redundant dictionary, and the inline random back-off sleep. There is no test harness for this tool as far as I know. A manual check should confirm that the login URLs, including the computed UserID, and the userID parsed from the session reply match what the tool produced before.